When a delivery invoice is read and its first requisition belongs to another branch, the screen opens the voucher-reprint popup but also reports that the invoice has no requisitions, which is wrong and confusing. Separately, after checking whether a document was already delivered, or after an error while loading requisitions, later database operations on the same connection can fail. The screen should only report "no requisitions" when the query truly returns none, and the connection should stay usable after these checks and errors.

In the requisition-loading method, the reader loop either prints and marks each requisition, or, in one branch, shows popupReimprimirVouchersOtrasSucursales, calls CargarEmpleadosAutorizados and breaks. v_contador is incremented only at the bottom of the loop body, so a break skips it. If the first row takes that branch, v_contador stays 0 and the `v_contador == 0` check runs its "no requisitions" handling even though a row exists. The comment even records that only rows reached before a break are counted. I could move the increment to the top of the loop, but the smallest change is to increment right before that break, and to update the comment to say that every row reached is counted, including one that stops the loop.

The readers are the other problem. The delivered-status check reads into dr, disposes comando and returns, but never closes dr. The requisition method declares its reader inside the try, so the catch cannot reach it, and on an exception it leaves both reader and command open. This provider probably allows only one open reader per connection, so a reader left open on Pro_Conexion would likely break the next command. I'll close dr in the delivered check, and in the requisition method I'll declare dr as null before the try so the catch can close it safely with dr?.Close() and dispose comando. A using block would be tidier, but the file already closes and disposes by hand, so I'll keep that style.

I should still check that the success path of the requisition method closes its reader. Tests should confirm that an invoice whose first requisition hits the popup branch does not show the "no requisitions" message. They should also confirm that a query on the same connection still works after the delivered check and after a forced failure in the requisition load.